When this control is disposed, it stays subscribed to the static ComboTree.frmDeactivate event. A disposed instance can therefore still be reached, and its handler can still run on a form that is already gone. Disposing the control should fully detach it from that event.

Right now the constructor area attaches an anonymous lambda to the static ComboTree.frmDeactivate event. When that lambda runs, it checks cboClassFormat, starts a worker thread, and marshals a popup close back to the UI. The dispose path calls RemoveAll and Dispose on _ttDocId and then closes the cboClassFormat popup. It never unsubscribes, and with an anonymous lambda it cannot. Because the event is static, it keeps each instance alive, and every later deactivate also runs the handlers of instances that were already disposed.

My fix is to move the lambda body unchanged into a private method, ComboTreeFrmDeactivate. I subscribe that method in place of the lambda and unsubscribe it in dispose before the popup is closed. Storing the lambda in a field would also work, but a named method is simpler. A test should dispose an instance and then raise frmDeactivate. The disposed instance should not react, and it should become collectable.